When the form starts and the communicator cannot be bound, the "ArtNet and Alternate UDP ports unavailable" warning should depend only on whether a port ended up bound. Today the warning sits inside the alternate-port fallback, and it should follow the adapter-change path.

Today the `_Communicator.BindPoint.Port == 0` test and its message box are nested inside the block that shows the alternate port, turns `groupBoxUDPPort` orange-red and calls `ReBind` on the alternate port. The warning is therefore tied to that fallback branch rather than to the bind outcome. The adapter-change handler is being reshaped in the same way: one bound-or-not check after the fallback, and a poll whenever either port is bound. I want the form-building code to follow that structure, so I move the check out of the fallback block.

If the standard bind succeeds, `BindPoint.Port` is probably non-zero, so no message should appear. If the bind still fails, the form still finishes building with an unbound communicator, and I only update the comment to match that. A test should check three startups. With both ports taken, the message appears exactly once. With the standard port free, it does not appear. With only the alternate port free, it does not appear and the port group shows the alternate port.